If I stop a band job by closing the browser window while it is still running (for example, in the middle of scrolling a band's post list or of sharing a post to other bands), and then start the next job, steps from the closed run can keep going. They load pages, click menus and read HTML in the new window, mixing into the new job's session. I want each job's steps to act only in the window they were started in, and to stop once that window is gone. A stopped job must never disturb the one that follows it.

In this class, every step inside the `RunInBrowser` lambdas reaches the browser through the shared `gchrome` field. That covers the band-list parsing that scrolls until the card count stops growing and the share-to-other-bands flow. `LoadWithRetry` does the same, calling `gchrome.LoadAsync` in a loop until `retryCount` reaches `maxRetry`. `RunInBrowser` in the base class reassigns that field to the current `Win_WebBrowser`'s `gChrome` every time a new window opens.

That is the cause. An async step from an earlier run that is still awaiting something, such as `Task.Delay(scrollWait)`, a `WaitForAsync` or a load, resumes after the user has closed its window. It then reads `gchrome` again and finds the next window's browser. The old loop carries on in the wrong place. In the share flow, that could mean clicking `shareBandItem` entries or `shareSubmit` in someone else's session.

The base class is moving to `RunInBrowser(Func<GChrome, Task<bool>> steps)`. It captures the window's `GChrome` once and passes it in, and `Login` now takes that `GChrome` as well. So here I make the lambdas take a `chrome` parameter and route every call through it: `GetTextAsync`, `RunAsync`, `WaitForAsync`, `ClickAsync` and `WaitForScriptAsync`. `LoadWithRetry` gets a `GChrome` argument instead of reading the field. I need the `WindowController` using directive for the type. I prefer passing the instance to checking after each await whether `gchrome` still matches the original. Comparing identities at every step is easy to forget, and the captured parameter makes it structurally impossible to touch another window. The base `RunInBrowser` still assigns the `gchrome` field, so any remaining field readers keep working. Inside step code, though, I should not touch the field at all. I'll probably grep this file for any remaining `gchrome.` uses.

Stopping the stale run is the other half. `GChrome.LoadAsync` and `EvaluateAsync` now call `Browser()` again after their await, with the comment that the remaining steps stop if the window closed while waiting. I assume that means throwing, but that still needs a look. Because of this, the old lambda holding its own closed `chrome` is halted at its next browser call instead of silently succeeding. The scroll loop in the band-list parsing hits `GetTextAsync` at the top of each iteration, so it should end there. If a `html == null` result comes back before any throw, it already returns false.

Some edge cases stay as they are. `retryCount` is still an instance field shared across calls, and this change does not touch it. `parsedUrl` and `linkedUrl` are still written from inside the lambdas. The `Login` flow now clears global cookies first, because the browsers share them. That is in the base class and affects both flows here, but needs nothing extra in this file.

For a test, I would start the band-list parse, close the window during the scroll delay, and immediately start another job. The first job's loop should not issue any scroll or HTML reads against the second window. I would do the same for sharing: close the window after the share menu opens, start a new share, and check that only the new run's band items get clicked. I would also confirm that a normal uninterrupted run still logs in, parses and shares as before.